In the restore browser, expanding a folder that is already loaded leaves the mouse stuck on the wait cursor, because nothing fetches and nothing resets it. Expanding several folders quickly can also misplace entries, with children appearing under the wrong node. Expanding any folder should always return the cursor to normal, and each folder's listing should land under that folder.

On expand, the handler sets Mouse.OverrideCursor to Wait and starts listingThread. The thread records selectedNode and path and calls FetchListingForPath only when the node has no children yet. The cursor goes back to Arrow only at the end of ParseRestoreListingOutput, so when the node already has children there is no fetch and the cursor stays Wait. Each expansion also starts its own thread with no coordination. A second expansion can overwrite selectedNode while the first listing is still being parsed, and the parse probably adds children to whatever selectedNode is at that moment.

My fix wraps the thread body in a lock on a new readonly listingLock object, so expansions run one at a time and selectedNode stays the same until that fetch returns. I'm assuming FetchListingForPath is synchronous, which still needs a check. After the work, still inside the lock, I reset the cursor to Arrow through the Dispatcher on both paths. I'd rather do that than add a reset to the no-fetch branch alone. The reset inside ParseRestoreListingOutput can stay, since it does no harm.

Tests should cover re-expanding a loaded node and checking the cursor goes back to Arrow, and expanding two unloaded nodes quickly and checking each gets its own children.